Under Mono, the ribbon's editable combo box misbehaves once its list is open. If I open the list with the drop-down button and press Down, the key does not reach the combo's text box, so the next item is neither highlighted nor selected. Clicking the drop-down button a second time leaves the list open instead of closing it. The combo box should behave as it does elsewhere. With the list open, Down should mark and select the next item and keep the list showing, and a second click on the button should close the list. Tests should cover both behaviours.

Under Mono, showing a form focuses it. When the drop-down form becomes visible, the list window takes the focus away from the combo's edit box. A Down key then goes to the list view rather than the box, so the box's navigation (highlight next item, select it, keep the list dropped) never runs. The second-click problem comes from the view's mouse-down handling, which calls Focus() whenever CanFocus holds. A click on the ribbon takes the focus from the box, the focus loss closes the list, and the same click then reopens it.

I want to fix this at the source rather than special-case key routing. After Visible = true in DropDownForm, if the form does not accept focus, I put the focus back on the drop-down's focus control. In the shared view, the mouse-down test should use CanSelect instead of CanFocus, so a click focuses only selectable views and the ribbon no longer steals focus. That change alone would not stop the combo's list view from keeping focus on a click. But the list view is itself a selectable control, so it also needs ControlStyles.Selectable turned off so that a click on it leaves focus in the box. The existing exception for non-focusable drop-down forms stays as it is. Other selectable views should still take focus on click; I should check that nothing relied on the ribbon grabbing it.

The tests need a helper that delivers a key the way the message loop does. It walks down to the innermost control that contains focus, runs PreProcessControlMessage, and calls WndProc if the key was not consumed. This exercises whoever really has focus. One test opens the list, presses Down twice, and expects the list still dropped with HighlightedIndex and SelectedIndex at 1 and the text "Banana". Another clicks the button twice and expects the list closed.